The generated calculation report has two problems. First, the " 非抗震设计" heading goes to the wrong output, so it does not line up with the text around it in the intended document. Second, the long-term stiffness factor after strengthening is worked out from a stale reinforcement ratio rather than one for the strengthened section. As a result, the θ coefficient and the deflection results built on it can be wrong.

In the non-seismic design section, the LaTeX writer MyxtWriter emits its lines, but the plain-text label " 非抗震设计" goes to MyWriter. Elsewhere in this code the strengthened-member text goes through MyxtWriter2, and the label belongs with that stream. I am moving it to MyWriter2, which is a one-word fix. I have not checked what MyWriter's own output will lose because of this. It probably just gets one stray line fewer, but that needs a look.

The second issue is in the post-strengthening stiffness block. SITAC is computed as 1.6 + 0.4 * (1 - RHOT / PRO), yet RHOT is not assigned in this block before it. It therefore carries whatever value it last held, possibly from the pre-strengthening calculation or just its default. I am setting RHOT = ASB / (IB * AH) right before SITAC. That uses the added steel area, the width IB and the effective depth AH that this block already works with. I am computing it locally instead of reusing an earlier RHOT, because the stiffness here is for the strengthened section. I need to make sure IB and AH are nonzero at this point, and that PRO is nonzero, since it is a divisor. A test should check SITAC against a hand calculation for known ASB, IB, AH and PRO. It should also check that the label appears in the MyWriter2 output.